The Sonix memory-module lighting code compares native return values against bare numbers and passes bare numbers as mode codes. Readers can't tell what these values mean, and silent mismatches with the native API become easy. Each value should carry its meaning by name.

Right now the Sonix memory-module code checks `SonixNativeMethods.Initialize()` against a literal `0` before it calls `SearchDevice`. In the `TurnOff` branch it calls `SetEffectMode(ii, 0)`. Both literals are magic numbers. A reader has to know that 0 means success from the init call and that 0 is the off mode. The codebase already has named values for both: `E_InitializeResult.e_InitializeSuccess` for the init result and `SonixLedMode.TurnOff` for the mode. The switch is even keyed on `SonixLedMode`.

I'll compare against `(uint)E_InitializeResult.e_InitializeSuccess` and pass `(byte)SonixLedMode.TurnOff`. The casts match the native signatures. This only keeps behaviour if `e_InitializeSuccess` is 0 and `TurnOff` is 0, and I still need to check both enum definitions before relying on that. Other Sonix branches with literal mode numbers probably deserve the same treatment. A test should confirm that initialization success still leads into device search and that turn-off still sends mode 0.